The mirror-alignment service dialog, and several sibling FLR service dialogs, silently swallow any exception thrown while they are being built. When that happens we have no record of what went wrong. In the alignment and auto-zero dialogs the realtime polling thread is then never created, so activating, deactivating or closing the form hits a null reference, and teardown is cut short. I want construction failures recorded in the trace log. I also want a dialog whose setup failed to open, lose focus and close cleanly, without further errors and with normal disposal.

Right now the constructor wraps InitializeComponent, the AlignMirror(true) request and the creation of realtimeThread in one try with an empty catch. If any of those steps throws, realtimeThread stays null and the failure vanishes. The form still comes up. Activated then sets realtimeThread.EnableUpdates = true on a null field, and Deactivate does the same with false. Both throw straight out of the event handlers. Dispose touches the thread before anything else, so it throws too. As its own comment says, that exception is swallowed and base.Dispose is skipped, so the form's teardown never completes.

The fix has two parts. The empty catch should write the exception through TraceLog.WriteException, so a failed setup leaves evidence. Then every place that uses realtimeThread needs a null check. I'm not rethrowing from the constructor, because that would change how callers see the dialog. Today they get a form back even when setup fails, and I want to keep that. I'm also not moving thread creation earlier to guarantee a non-null field. The comment says the thread is deliberately created only after AlignMirror(true), so polling never starts before alignment mode has been requested. Guarding the uses keeps that order. With no thread, Activated still saves and swaps the help topic and Deactivate still restores it. Only the polling is skipped.

One edge case is a throw after RealtimeThread is constructed but while its events are being hooked up. The field is non-null then, and Dispose removes both handlers even if only one was attached. Removing a delegate that was never added is a no-op, so that is harmless. With the guard in place, Dispose should go on to dispose components and presumably reach base.Dispose. I still need to check that nothing else in Dispose's try can throw first. The other uses of realtimeThread further down this file also need a look for the same null dereference.

FLRAutoZeroOffsets has the same shape and needs the same logging and guards. The other FLR dialogs with empty constructor catches should log as well, and their comments that say "swallowed" need rewording to match. A test should construct the dialog with a remote whose AlignMirror throws. It should then check three things: the exception reaches the trace log, Activated and Deactivate run without throwing and still swap and restore the help ID, and Dispose completes.